The add-in tests still turn on the viewer's solar module and professional status from inside the test code, then check what the add-in does with a licensed viewer. The test viewer should no longer be switched that way, so these tests have to rely on the viewer as it comes, which is unlicensed. The wanted tests check what the add-in does with that viewer: the solar map and PV panel commands stop cleanly and leave the model unchanged. Coverage for saving analysis results beside the document, and dropping them on close, must not be lost.

Several tests in this file change the viewer's state before running a command. The `SolarModule` helper adds "Solar Map" to `s.Viewer.LicensedModules` and fills the `AW_SOLAR_*` environment entries. The solar sampling test also adds the module and calls `s.Viewer.AnalyzeSurfaces` on the strings the command would send. The PV panel test sets `s.Viewer.Professional = true` partway through so it can check that a panel lands on "Roof 20". I am stopping the tests from reaching into the viewer's licensing this way. Every test that depends on it needs reworking. The companion tests elsewhere point the same direction: calculation-module commands are now expected to return `Cancelled` with `HostSession.NotAvailable` when the viewer makes them unavailable.

For the solar map, I drop the success test outright. It cannot run without enabling the module, and I don't want a test that only asserts the command stops early. The remaining guard test keeps its first half, where the unlicensed viewer reports `WRONG_AEC_VERSION` and no `SpatialFieldManager` is created. It also keeps the second half, where a plan view returns `Failed`. I remove only the `SolarModule(s)` call and rename the test so the name matches what it now checks. The sampling test still gives real value without the viewer. It counts one UV per grid point and one null separator per face reference, with a null at the end. I keep those assertions, remove the `AnalyzeSurfaces` round trip, and rename the test to describe points per grid step rather than viewer values.

The persistence test in the other test file used the solar map to produce an analysis result, so it breaks as well. Room analysis gives a result without touching licensing. It only needs the POC flag, the luminous autonomy parameter on each room, and heat map contours in the viewer. So I pull that setup out of the room analysis test into a `RoomHeatMaps` helper and reuse it. The new test lives here, next to the other analysis tests. It runs `AddRoomAnalysis`, takes the single result from `AnalysisResultData.GetResults`, saves, and then checks for a file under `Dir/box/Files`. The file name is built from the `RoomAnalysis` type number, the result's `SubType` and the active view's `UniqueId`, with a `.json` extension. Loading that file with `AnalysisResultXml.Load` should give as many faces as the result has primitives. After `doc.Close(false)` the result list for that document should be empty. The exact folder layout next to `Dir` is an assumption I still need to confirm against the save code.

The PV panel test becomes unlicensed only. I now write the family file before running, so the refusal can't come from a missing family. Then I assert the "Profesyonel" dialog, that no instance of `PVPanelData.PVPanelName` exists, and that `PanelUids` is still two empty strings.

One edge case is the helper's contours. They sit at z = -0.2 because the code picks the floor shape face lying below zero. That comment goes along with the helper, so its reason stays with it. Another is that `Single()` in the new test assumes room analysis registers exactly one result for the two rooms. The existing assertion of two floor shapes with a single command suggests it does, but I should check.

Other tests also have to follow. The module-availability tests and the "no viewer link" command list drop the now-unavailable commands. A translator test and a named-user sample stop doing work that needs external state. Those belong to the same cleanup but don't affect this file's logic.